Cells are being slimmed down so they no longer carry their own 3D point or global/local coordinates. The sun–mesh intersection service still reads the ray origin from each cell and copies those fields into its results, so it breaks. Callers should be able to supply the points alongside the cells and still get back the lowest intersection heights, in the same order as their input.

Right now `GetLowestIntersectionHeights` loops over the cells with a foreach. It builds an upward `Ray3d` from `cell.Point` and starts the search at the cell's existing height, so results only ever go down. It returns new `Cell` objects that copy `Global`, `Local` and `Point` along with the new height. With those members leaving the cell, both the ray origin and the copy have to change. I'll add a `points` list that is paired with `cells` by index and switch to an indexed for loop, so `points[i]` feeds the ray. The result cell keeps the caller's `Index` and the computed height, and the points stay with the caller in the same order. Leaving a point on the cell only for this service would undo the slimming, and a dictionary keyed by cell identity adds nothing when order already pairs them.

The loop runs over `cells.Count`, so a `points` list shorter than that throws an index error. Extra points are silently ignored. I should probably check that the counts match up front. The Grasshopper component has to pass its input points and output them directly, since the returned cells no longer hold them. Any other callers still need a look. A test should check that heights come back in input order for the right point, that `Index` carries over, that the input cells are left unchanged, that a result never exceeds the starting height, and how mismatched counts behave.